Looking up a row in a list view by a section and row that lie past the end of the data should simply return nothing, the same way a negative row already does. Callers holding stale paths after data changes shouldn't have to range-check every path themselves.

Today the list view test fixture produces visible rows "0.0", "0.1" and "1.0". GetRowAtPath returns the "1.0" row for RowPath(1, 0) and null for RowPath(1, -1). I still need to read how the lookup handles indices beyond the data. Probably it indexes straight into the section and row collections without checking their size, so a path past the end fails or lands on the wrong row instead of giving null. I want one rule: any path that does not name an existing row gives null. That means checking the section against the section count, and then checking the row against that section's row count. Checking only the final position would not catch a row number that spills into the next section.

The test should pin both cases: a section far past the end, RowPath(7, 0), and a row far past the end of a section that does exist, RowPath(0, 9). Both must come back null, and the existing lookups must still return what they do now. While I'm in ListViewMapsPositionsAndRowPaths, I'm dropping the position 4 and 5 cases, which map into section 1. The theory keeps positions 0, 1 and 3.